The level-select icon script and the level-complete script keep unlock progress in fields with meaningless names (n, and i and j). Anyone reading the unlock logic has to trace PlayerPrefs reads to learn what each holds. Rename them so the code states what they mean, without changing unlock behaviour.

In LevelIconController, Start reads PlayerPrefs "BussLevelCompleted" (default 1) into n, but only while the static OnlyOnce is true. Update then enables the Button when level <= n and disables it otherwise. So n is really the highest unlocked level, and I'm calling it unlockedLevel. In LevelComplete, i holds the same key and j holds "Level". They become unlockedLevel and level. That makes the check "only advance when the finished level equals the highest unlocked one" readable at a glance. The comments that mention n need the new name too, or they go stale.

This is a rename only. The OnlyOnce gate stays. So does the fallback where the field stays 0 and every icon with level 1 or more is disabled. The no-op PlayerPrefs.GetInt("CurrentLevel", ...) call stays too, with its comment still saying it changes nothing. The unused m is left alone since its purpose is unclear. A test should confirm that the enabled state of icons and the saved "BussLevelCompleted" value after finishing a level are unchanged. The one thing to check is that no other script reads these fields, which is unlikely because they are private.